In the player map layers window, the flag behind the "Pin appearance" expander is called `_shareAppearance`. The name suggests it controls whether appearance is shared with other players. It doesn't. It only tracks whether the appearance section (halo toggle and per-pin icon cycling) is expanded. The misleading name invites wrong changes near the sharing logic. Rename it so it clearly means a UI expand/collapse state, with no change in behaviour.

In the shareable pins section, `_shareAppearance` is flipped by the "+ / − Pin appearance" button. While it is true, the section shows the author pin halo toggle and the "<" icon-cycling button with its label next to each pin row. That is purely a collapsed or expanded UI state, like `_identityExpanded` just above it. Right beside it, though, sit real sharing calls: `ClientState.IsLocalPinShared` and `ToggleLocalPinShared`. The current name reads as if it were one more sharing setting, possibly something persisted or sent to other players.

I'll rename it to `_pinAppearanceExpanded`, following the `_identityExpanded` pattern so expander flags read consistently. I'm renaming rather than adding a comment, because the name shows up at every use site and a comment would only sit at the declaration. The field is private, so every reference is in this class: the declaration, the button label and toggle, and the two `if` checks that gate the halo toggle and the per-pin icon controls. All of them must change together.

Behaviour must stay identical. The flag still starts false, so the section starts collapsed, and nothing beyond the field's identity changes. There is nothing meaningful to unit test. I only need to confirm it compiles and, by hand, that the expander still opens and closes both the halo toggle and the per-row icon controls.